The HSI, HSd-Vmax, HSd-Vmin and HSd-L modes (RadioButton6 to RadioButton9) can be selected, but moving their scroll bars or the hue trackbar does not build a colour from them. Only RGB, HSV max, HSV med, HSV min and HSL react to their own bars. Each of these four modes should rebuild the colour from its two bars and the hue, just as the other modes do. Values that cannot be an RGB colour should show mid grey, and the labels should read back the values that were set, so the display stays consistent.

The scroll handler reads every bar but VScrollBar12 and VScrollBar13 into a variable, then dispatches on the checked radio button and on whether the moved bar belongs to that mode. Only RadioButton1 to RadioButton5 have branches. Any other combination falls into the Else branch, which only pushes R, G and B back onto the RGB bars. So with RadioButton6 to RadioButton9 checked, the colour does not change, and the HSI bars VScrollBar12 and VScrollBar13 are never read at all. I need to read I and SI beside L and SL, and add a branch for each mode. The HSd modes reuse existing bars: VScrollBar4 for Vx, VScrollBar8 for Vn, VScrollBar10 for L, and VScrollBar7 for Sd.

Every one of these modes comes down to a largest and a smallest channel, with the hue fixing where the middle channel sits between them and which channel gets which role. I could copy the six-way hue Select Case into four new routines. Instead I will factor it into a part function, which gives H1's fraction within its 60-degree sector, and a place routine, which takes high and low. The HSd modes then become one-liners. HSI needs a little algebra. The mean m is I percent of 255 and low is m times (1 − SI), and since the three channels sum to 3m, high = (3m − (2 − f)·low)/(1 + f). At SI = 0 that formula already reduces to m, but an explicit grey branch there reads more plainly. Any low below 0 or high above 255 is not a real colour, so place shows 128 on all three channels, matching what HSVd does. The Select Case sectors overlap at their boundaries, but the first match wins, and part gives the same fraction from either side at those points.

For tests, the old combined test slid TrackBar1 while HSL was checked. I will split it into one test per mode and move the hue slide to HSV max. At H1 = 200 with full value and saturation, that should give 0 170 255. Each new mode gets a test with values I have worked through by hand. For HSI, I=40, SI=50, H1=30 gives 153 102 51. For HSd-Vmax, Vx=80 and Sd=40 give 204 153 102. HSd-Vmin and HSd-L get similar cases. Each of these tests also checks that the mode's labels read back the values that were set. One more test pins down grey: Vx=20 with Sd=40 makes the smallest channel negative, so it must give 128 128 128.

The reverse conversion that fills those labels, such as toHSI, probably already exists. I still need to check that it agrees with these definitions, so that the values read back exactly.